Typing the same seed does not reproduce the same floor from one run of the game to the next, so seeds can't be shared or replayed. A given seed should always build the same level. The camera should also be hooked up to the newly spawned player's stats.

Today LevelRoomGenerator seeds its separate room stream, rndRoom, from _seed.GetHashCode(). LevelDataGenerator seeds rnd the same way. String hash codes are not guaranteed to stay the same between runs, so the same typed seed can give different numbers each launch and therefore different floors. I'll give both places a deterministic string hash, an extension on string in a small utility class next to the seed generator. Fixing only one stream would still leave room Init draws or scene picks drifting, so both have to change. The plus-"lv" offset in LevelDataGenerator stays as it is.

The hash folds characters with unchecked multiply-add, so long seeds wrap without throwing, and an empty string still gives a fixed value. A test should pin that equal strings hash equally and that two System.Random instances built from the same seed give the same sequence.

Separately, when I instantiate the player I'll register CameraManager.Instance on spawnPlayer.Stats with AddListener, passing null for the other two arguments. What those slots mean still needs a look.